The legendary Extreme Speed cutaway no longer builds. Its white burst ring calls the pen's ring drawing with a thickness argument named `thick`, and the pen's ring call does not accept that name. The scene should compile again and draw the same two-pixel-thick fading ring.

At the runner's exit, the scene draws two expanding rings at `burst`. The outer one is white with alpha 1 - u and is drawn 2 thick through a named argument `thick: 2`. The inner gold one uses the default thickness. PixelPen's `Ring` probably names that parameter `width` now, so the named argument no longer binds. Other scenes are also changing their target-typed `new(...)` size arguments to `new Vector2(...)`, which suggests `Ring` now has overloads that leave a bare `new(...)` ambiguous. This scene already spells out `new Vector2` for both sizes, so only the argument name needs fixing here.

I'll rename the argument to `width: 2` and keep it named rather than positional, so it can't land in the wrong slot if overloads differ. The method around it already has a local called `width`, used as the burst's Y. That doesn't clash, because named arguments bind to parameters, not locals. I'm not changing the inner ring. A check should confirm that the project builds and that the outer ring still renders 2 pixels thick while it grows and fades.